The parser for the subscription-style object with COMCallbackInfo and MenuExtensionSubscription children does not build. Its references to those two types name the wrong namespace. It should compile again and fill both fields from the XML, since the whole QbfcNet13 assembly is blocked until it does.

Right now the FromXml method in this Zenlenix.QbfcNet.QbfcNet13 file reads the COMCallbackInfo and MenuExtensionSubscription child elements. It hands each one to a fully qualified Zenlenix.QbfcNet.QbfcNet13.…FromXml call. The types in this library are split between the Zenlenix and Ability namespaces, and other files already qualify across that boundary in both directions. These two types probably live under Ability.QbfcNet.QbfcNet13, so the Zenlenix-qualified names do not resolve.

I could move the two classes into the Zenlenix namespace or add a using directive. Moving them would disturb every other caller that already reaches them through Ability. A using directive would also break the pattern of explicit qualification used throughout. So I'll only correct the namespace prefix on these two calls. The null checks on node["COMCallbackInfo"] and node["MenuExtensionSubscription"] stay as they are, so a missing element still leaves its field unset. The other FromXml calls in this file still need a look for the same mismatch. A test should parse XML containing both elements and check that both fields are populated. It should also parse XML without them and check that both fields stay null.